When the MySQL database policy control catches a failure, whether a PbException or any other exception, the entry is logged under the "File" type instead of as an error. These failures get lost among ordinary file-logging output and never appear where errors are reviewed. Both handlers should report them as errors, with the same message text as today.

UcMySqlDatabasePolicy has two places that run work synchronously through GetAwaiter().GetResult(). One is inside an event handler lambda and the other is in a method body. Each has the same pair of catch blocks. A PbException is logged as its Message plus Details. Any other exception is logged as its Message, the class name from GetType().Name, and Utils.GetActualAsyncMethodName(). All four calls pass LogType.File, which files real failures under a non-error category. The logging calls across the solution are being aligned on the LogType set, with Error, Info, Warn and Trace used elsewhere. So File is probably either on its way out or simply the wrong severity here.

I will switch all four calls to LogType.Error and leave the message strings and the catch structure as they are. I am not adding a GUID argument like the ExecuteJobsWorker calls use, because this control never passed one. I am also not going to rethrow or surface anything in the UI, because the scope is only severity. I still need to search the project for any other LogType.File uses that describe exceptions. A test should force each branch, PbException and generic, in both paths. It should check that the entry is written at Error level and that its text matches the current format exactly.